On the robot profile screen, the edit buttons appear even when a player is viewing someone else's robot. A visitor should not be offered edit controls for a robot they don't own. The owner should still see them. This matters because visitors could otherwise try to rename or edit another player's robot.

Right now the test opens the player's own robot, checks the name and introduction, and confirms that btnSqueal is absent. It then closes the window, opens robot 1002 of player 2 through Profile.ProfileRobo Show, and squeals, all in one chained call. It never asserts anything about edit controls for either owner. The profile screen probably always builds its edit buttons, so another player's robot gets them too. The fix needs the screen to decide whether the viewer owns the robot and to create or hide the edit buttons to match. That logic lives in the other changed files, which I still need to look at.

The test should pin down both sides of the rule. On the owner's view, btnEditName must be present. After switching to the other player's robot, and before the squeal, nothing whose name contains btnEdit may appear. To allow that, I split the chained Do call so the check runs between loading and squealing. The existing squeal and report checks stay as they are.